Deleting a stored file has the side effect of creating what it should remove. If the folder or file is missing, the delete routine creates an empty folder and file and then deletes the file. A missing file should instead make the delete fail, with nothing left behind.

The delete routine gets its target by calling CreateFolderAsync with OpenIfExists and then CreateFileAsync with ReplaceExisting. After that it calls DeleteAsync().Wait(). So a missing folder is created and stays on disk after the file is deleted. An existing file is replaced by an empty one before it is deleted. A request to delete something that was never there looks like it succeeds. The cause is that the routine creates its target instead of looking it up.

I will get the file with GetFileAsync on local storage. I'll pass it a path built from folder and file name through a GetFilePath helper, which probably needs to be added elsewhere in the class. Then a missing file throws and nothing is created. The blocking Wait stays the same, so a failed delete is still caught here. Callers that count on a silent no-op need checking. Tests should pin down two things. Deleting a missing file raises an error and creates no folder. Deleting an existing file removes it.